With the spear, the weapon with id 1165 gives no damage bonus, because the player reads the wrong weapon file. Some collision settings after a dash also look inverted. The spear player should read the same weapon file as the enemies, so the bonus shows up in hits.

Right now PlayerScriptSpear points weaponFile at "playerData/WeaponID", which has no extension, unlike the "playerData/WeaponID.txt" file the enemies read. The enemy scripts are moving to "playerData/WeaponId.txt", so I am moving the player to that exact name. When the player's file does read "1165", it adds 500 to baseDamage. Enemies subtract from damage, not from baseDamage. Whether damage is ever set from baseDamage after this point still needs a look, but adding to damage directly makes the bonus reach the hit calculation. The file now gets a "0" placeholder rather than text, so a comparison against "1165" fails cleanly.

In the dash branch, the collision layer swaps layer 2 off and layer 1 on, but the mask does the opposite, enabling 2 and disabling 1. I am flipping the mask so it matches the layer: mask 1 on, mask 2 off. Tests should check three things. The 1165 bonus shows up in damage. A missing or "0" weapon file gives no bonus. After the dash branch runs, the layer and mask values agree.